The DVD menu code tracks which way the user last paged (Next or Up) in a private string field called strR, holding "+" or "-". That name says nothing about what it means. Anyone reading getSelectVideoStyle, which uses the flag to decide how NowFrameCount moves, has to hunt through the click handlers to find out. The field should have a name that says it is the paging direction, so the offset logic can be read without that hunt. Behaviour must stay exactly as it is.

In this class, strR starts as "+". The Up handler sets it to "-" before the page is rebuilt, and the Next handler sets it back to "+". The page-building code then reads it. With "-", it steps NowFrameCount back, and the second-to-last page is handled specially. With "+", it adds PreCount to NowFrameCount. The comments already call it the direction flag, but the name itself is opaque, and the sibling form has the same field with a doc comment saying it is the paging direction. I'll call it pageDirection in both places so the two forms stay in step.

A rename is the minimal fix. Turning the string into a bool or enum is tempting, but that would touch every comparison and the default in the other form's template reset. It also risks a subtle change in the paging arithmetic, which relies on the field being checked before the page is rebuilt. Keeping the "+"/"-" string values means each use only changes its identifier.

Every reference has to move together: the field declaration, the two Equals checks in the page builder, the assignments in the Up and Next paths, and the comment that names the field. It is private, so nothing outside the class should break, though a project-wide search for strR is still worth doing. A test should check that paging forward to the last page and back again shows the same first video on each page as before, including the second-to-last page, which restores its saved offset.